The spreadsheet loader breaks in two ways. A data row with more cells than the header row throws an out-of-range error. Floats like "1.5" fail to parse, or parse wrongly, on machines whose locale uses a comma decimal separator. Loading should work the same in every locale and should not crash on over-long rows.

When the loader builds `data_`, it loops j from 1 up to `columns.Length` and indexes `columnTitles[j]` inside the loop. If a row has more cells than the title row, for example because of a trailing separator or a stray extra field, `columnTitles[j]` runs past the end and throws. Those extra cells have no title to key on anyway, so I'll also stop the loop at `columnTitles.Length` and drop them. Padding the titles or skipping the whole row would be worse: the first loses nothing useful but adds code, and the second throws away valid data. Short rows are already handled by the existing bound on `columns.Length`.

In the float getter, `float.TryParse(strVal, out retVal)` uses the current culture. So the same sheet loads differently on a German or French system. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. That keeps exponents and signs, and it accepts comma thousands separators. The file probably needs `using System.Globalization` if it isn't already there.

Tests should cover three things. First, a row longer than the header loads without an exception. Second, "1.5" reads as 1.5 with the current culture set to de-DE. Third, "1,000.5" parses as 1000.5.